The usage-procedure activation flow keeps its own complete copy of the invitation code page logic. That copy covers the code property, the enable state of the Next button, double-click protection, the accept request and its error handling, and the Back button. It differs from the regular invitation page only in where it navigates after the code is accepted. Because the two copies drift apart whenever one is fixed and the other is not, the usage-procedure page should accept the code exactly as the invitation page does. It should keep only its own choice of next page: the device note page when one is required, or else the start page.

InvitationPageViewModel handles the invitation code. It stores the code in ApplicationStatus, toggles IsNextButtonEnabled, guards against double clicks with _isProcessing, and on success copies deviceNote and the note title and value into ApplicationStatus. It then builds a PageSwitchingOperation list and moves to the next screen. Its Back handler logs the click, decrements ApplicationPageIndex.pageIndex, updates the left pane, and shows the previous content view. UsageProcedureInvitationPageViewModel repeats almost all of this line for line, deriving from ViewModelBase with its own commands, property and Next handler. The only real difference is the navigation that follows a successful accept.

I plan to make the usage-procedure view model inherit from InvitationPageViewModel and pull the navigation into overridable hooks. After the device note fields are stored, the Next flow calls a protected virtual NextScreen, whose default body is the existing PageSwitchingOperation logic. The Back handler keeps the guard and logging itself and delegates the page-index rewind and view switch to a protected virtual BackScreen. It resets _isProcessing only after BackScreen returns, so the flag still covers the whole transition. I could pass a navigation strategy into the constructor, but a virtual hook is smaller and fits how these view models are already built. _isProcessing, _contentControl and TransitionEventNextScreen move from private to protected so the subclass can use the guard, switch views, and reuse the page-advance handler.

Things to check: the subclass must not re-declare the commands, or it would hide the base ones. Log identifiers change for that page, because the base uses "InvitationPageBackButton" where the subclass had its own names, and that needs a look if anyone filters logs by those names. The load behaviour, including the progress image index, has to be compared between the two classes. Tests should confirm that the invitation page still navigates as before, and that the usage-procedure page goes to the device note page or the start page depending on ApplicationStatus.deviceNote. They should also confirm that Back rewinds pageIndex by one and clears _isProcessing.